The dependency property field behind IsEnabledAudioSettings on CallObject has a stray "e" in its name. It no longer matches the WPF convention of the property name plus "Property", which makes it harder to find and easy to mistype. It should follow the convention, with no change to bindings or behaviour, as part of a wider naming cleanup.

Today CallObject declares the field IsEnabledAudioSettingseProperty. It is registered under the name "IsEnabledAudioSettings" with type Visibility and a default of Collapsed. The CLR wrapper's getter and setter go through that misspelled field. A comment explains the mismatch and notes that bindings use the registered name, so renaming the field alone does not affect XAML. WPF bindings resolve by the registered name, so dropping the "e" from the field changes nothing in XAML. The registration string, type, owner and metadata all stay exactly as they are. I rename the field, update both wrapper accessors, and remove the comment, since the oddity it describes is gone.

The field is public static, so other C# code could reference it directly. I still need to search the solution for IsEnabledAudioSettingseProperty, including code-behind and any x:Static uses, and update those references, or the build breaks. A test should pin down that IsEnabledAudioSettings still defaults to Collapsed and round-trips through the wrapper.